On the vehicle dispo board, deleting or moving an appointment in the schedule does not stick. After a reload the appointment is back, or it is still in its old place. Appointments that fall on the last day of the visible range are also missing from the board. Fixing this should also bring the page up to date with the current MudBlazor and Syncfusion packages so that it builds again. The board should show everything in the visible week and save every edit, because dispatchers plan vehicle use from it.

The schedule handler in Dispo persists changes by checking args.ActionType. For deletes it compares against ActionType.EventRemove, attaches each of args.DeletedRecords to a fresh context, removes them and saves. For updates it compares against ActionType.EventChange and copies values onto the tracked entity, looked up by EventId. Neither branch ever seems to run. The action types that reach this handler are probably the completed forms, EventRemoved and EventChanged, so the comparisons never match and nothing is written. I'll switch both checks to those names and keep the !args.Cancel guard. I'll leave the loops as they are, since the fresh-context Remove and the field-by-field copy are already what I want once the branches run.

The missing appointments come from the date range. GetCurrentViewDates returns the days of the view, and I take Min and Max. Max is probably midnight of the last day, so an appointment starting later that day falls outside the range. I'll widen the upper bound to dates.Max().AddDays(1) and reword the comment to say the range runs to the end of the last date. Adding one day here is better than comparing date parts inside the query, which might not translate cleanly through EF. I still need to check whether the filter compares with < or <= on maxDate. With <=, an appointment starting exactly at midnight after the view would now slip in. That is a minor edge case, but I'll look.

The package update breaks a few names. MudBlazor's DialogOptions no longer has DisableBackdropClick, so it becomes BackdropClick = false with the same meaning. DialogResult.Cancelled is now Canceled. DispoDialog needs the same two renames. In that dialog, the duration of recurring appointments is also rebuilt from hour and minute differences, which loses any day span. I'll replace that with date + (End - Start), keeping EndDateTime null when there is no end time. The bare KonfigurationUser in the settings save is probably ambiguous now, so I'll qualify it as SystemDb.KonfigurationUser. I'll also drop the usings that are no longer needed: FmWeb.Shared.Extensions, Syncfusion.Blazor.Grids, and the AuthenticationExtensions and ModelExtensions aliases. Any other MudBlazor dialogs in the project probably need the same renames, so I'll search for them.

Edge cases: an appointment with no end time must still load and save. Deleting several records at once has to remove each of them, and the success toast should appear only after the save. A recurring series that runs across midnight must keep its full length for every generated date.

A test should open the board for the current week and check that an appointment inside the week is shown and that a holiday cell carries the holiday class. It should add an appointment in a free cell, then edit, move and delete appointments, and after each step confirm the state in a fresh tenant context rather than only in the rendered markup. It should also check that paging one week ahead hides the appointment. Finally, it should check that the grouping choice saved under the user's settings key is restored when the board is opened again.